The built Game scene cannot host the race's bonus modes. The track creator gets an empty tunnel segment list, so the tunnel bonus has nothing to lay down. The environment manager has no overlay for the rival battle, so nothing turns the light red and nothing plays the rival's music. No environment names a music track, and the scene has no fog wiper at all. Tests are being written for head start, crash mode, revive, time attack, speed strips, the tunnel bonus, the REV battle and the fog wiper, and they need a Game scene that carries all of these pieces, set as the inspector would set them.

Today the Game scene builder makes one environment per name in RaceAssets.Environments. Each gets its skybox and a single props object. Then come the pool manager and a TrackCreator whose tunnelSegments is a fresh, empty list, then the spawner with its tutorial spawners, the TutorialLogic, the event system and the "UI" canvas. Three things are missing that the run's other modes will reach for. One is the tunnel pieces. Another is the rival battle's environment overlay, which is probably read from EnvironmentManager.REVEnvironment when the battle starts. The last is the fog wiper. The environments also carry no musicName, so switching environments or overlays can't pick a song.

Tunnel segments are shared across environments rather than per track. RaceAssets is gaining a TunnelSegments list of three bonus pieces pooled under "SharedTrackSegments", so here I only hand that list to track.tunnelSegments. I don't build a new list in the scene. That way the prefabs registered as assets and the ones the creator spawns are the same objects. It relies on RaceAssets having registered before the scene builds, which is probably already true because the scene already reads TutorialSpawners from it. I'll check the order anyway.

Music goes on each environment by index. Beach gets "DrAlrator_Musica_Playa" and everything else gets "DrAlrator_Musica_Normal_Draft1". I compare against (int)MapEnvironments.Beach so the choice doesn't hang on array order by accident. The REV overlay is a plain Environment named "REV" with the same reddish color for both ambient light and fog, and it plays "DrAlrator_Musica_Corredor". Its objects must be an empty array, not null, because the manager probably loops over objects to toggle them. Null would throw when the overlay is applied or removed.

The fog wiper is its own root object, FogWiper, left inactive until the fog starts. It holds an orthographic Camera and a UICamera so it can take touches, plus the FogWiper component. Under it sits a "Fog" ParticleSystem, which I seed by hand with 45 white particles. They form a 5 by 9 grid, 10 m apart, at z 50. X runs from −20 to 20 and y from −40 to 40, which lies within the 50 by 100 m the comment describes. There is also an EraseHand UISprite inside a HandPanel UIPanel, wired to eraseHandUIWidget. Seeding with SetParticles rather than an emitter keeps the fog's layout fixed and deterministic for tests. It also has to survive the object being inactive, and that is worth confirming in the player. The header comment should then list the overlay, the tunnel pieces and the fog wiper.

Elsewhere, RacePrefabs gains the REV cars and their drops, and RaceAssets gains the tunnel list and the bonus segments. The new RaceModeTests need to pin down several things. The tunnel bonus should actually spawn the shared pieces. The REV battle should switch the ambient light to red and the music to the racer's track, and restore both when the rival escapes. The fog wiper should activate only once the fog starts, and wiping should clear particles. Head start, crash mode, revive and time attack should still run in this scene.